The department-return stock requisition class no longer agrees with the shared stockroom types it builds on, and its sibling requisition classes are being brought into line at the same time. The approval rights check, the audit event written when an edit request is approved, the file-storage attribute and the temp-to-entity file copy after saving all use names or calling forms that the shared types no longer accept. The class needs to build and behave like its siblings, so that department returns are approved, audited and stored the same way as other requisitions.

Today the approval rights switch in this class sends the Specific and ByAuthorizer step types to CanApproveSpecific, and step types the switch does not list pass with no rights check. The siblings use their own, different pairs of step types in the same spot (DepartmentHead/StoreHead, Specific/Department, Specific/Requester). ApprovalRule.ApprovalRuleType is now meant to be checked through Material and Capital in all of them. So I switch this class to Material and Capital as well, keep CanApproveSpecific and the rest of the switch as they are, and leave other step types passing as before.

The same drift shows in three more places. Approving an edit request (EditParentId not null) logs EditRequestClosed, while StockRequisitionPersonalReturn is moving to PendingChangesApproved, so this class should log that too. The comment above that call still says the edit request is "logged as closed", so it needs a look to match. CopyFromTempToEntityDirectory is called with validationMessages by ref, but the siblings all pass it as out now. With out, the method has to assign the list, so anything already in validationMessages when the copy runs may be replaced. This only happens after a successful save, but I still want to check what the list holds at that point. The FilePathAttibute second argument changes from Security.SecurityRights.StockRequisitionContent to the literal 5, which is what StockRequisitionPersonalReturn uses too. What 5 stands for is unclear, and a named value would read better if the attribute's type has one.

Tests should check three things. First, a Material or Capital step blocks a user without the right and lets through one who has it. Second, approving a requisition with an EditParentId writes PendingChangesApproved, and one without writes Approved. Third, files uploaded under the temp guid end up in the requisition's own directory after a successful save.